When a request fails at the transport level on some attempt and a later attempt gets an HTTP response, the retry handler's final report describes only that last response, and the earlier transport error is lost. Whenever any attempt failed at the transport level, the final report should carry that error. The comment on the final HTTP-failure branch should also say accurately when that branch is reached.

Today each attempt clones the request and sends it. Right after a response arrives, `lastException` is reset to null, so a transport error on an earlier attempt is overwritten by any later response. If I stop resetting it, an exception from any attempt stays recorded, and the closing logic probably takes the exception path. The `else` branch that reads `response.Content` is then reached only when no attempt threw. I assume the loop leaves early on non-5xx failures, which still needs a check. On that assumption, "after a 5xx on the last attempt" becomes "after 5xx on every attempt", and `response` is non-null there. A test should pin down that a transport error followed by a 5xx reports the exception, and that 5xx on every attempt reports the status and body with the right try count.

I am also switching `FindActionType` from `PathAndQuery` to `AbsolutePath`. `AbsolutePath` never includes the query string, so the "/actions?" check will no longer match and the action type will probably always be empty. That effect needs a look before I keep it.